The Reduce progress window starts its regression work when the form is shown. The automated tests that drive Data > Reduce and answer its dialogs cannot reach it reliably from there. The work should start once the window is up, while still showing progress. The "cannot be reduced" message also blames "too few samples", and it should simply say the constituent cannot be reduced with the samples and filters chosen.

Right now FormMLRProgress does the whole regression loop inside its Shown handler. It loops over the checked constituents, calls Application.DoEvents, checks mlrCancelled and calls Reduce. Doing the long work inside that event is fragile. The form-level handler never returns until the work finishes, and test harnesses that answer modals, such as the new Reduce tests that check coefficients, R squared and SEC, have trouble with that nesting. I'll move the body into a RunReduction routine and queue it from Load with BeginInvoke. It then runs from the message loop once the window can paint and show its progress. FormMergeProgress gets the same treatment for the same reason, and the UI test helper likewise answers modals through BeginInvoke.

The failure message currently asserts "too few samples with values". Reduce can fail for other reasons too, probably singular data once filters are unchecked, so I'll word it neutrally. A test should check that an exact linear rule returns its coefficients and that unchecked filters report zero.